The lookup that finds the target worker in MainViewModel spells out the lambda parameter type, `(JsonNode x) =>`, even though the compiler already infers it. This makes a long line harder to read. It should read like the other FirstOrDefault calls being tidied in the view model, with exactly the same matching behaviour.

The worker lookup parses the response into a JsonArray and calls FirstOrDefault with a predicate typed `(JsonNode x)`. A worker matches when its "status" equals "active" and its "name" equals `machine`, both compared case-insensitively, with a missing field counting as an empty string. Its "id" is then parsed as a Guid, and FailJson is returned if that fails. Because `workers` is a JsonArray, the element type is already JsonNode, so the explicit annotation is just noise on an already long line. I am dropping it to `x =>`, the same cleanup I am making to the Sessions.FirstOrDefault calls elsewhere in the view model.

I am leaving the predicate itself alone. The null-conditional on `workers`, the `?? ""` fallbacks, the OrdinalIgnoreCase comparisons, and the TryParse failure path all stay exactly as they are. Inference yields the same delegate type, so there is nothing new to test. The behaviour stays the same: an active worker with a differently cased name matches, an inactive one is skipped, a missing name or id leads to FailJson, and a null parse result returns the failure message.